In the worker routine that loads nameplate data, the loops over the motor nameplate parameters and the supply parameters use generic names like item2, item3, param2 and param4. Nothing in those names says which collection each variable belongs to, so the loops are hard to read and hard to check against one another when debugging a load failure. I want these variables to say what they hold (a motor nameplate parameter, a supply parameter, and the view model loaded for each). Logging, error handling and the items added to the collections should stay exactly as they are.

Worker_DoWork runs several foreach loops over namePlateData. Two of them, over MotorNameplateData and SupplyData, each call LoadParameter(parameterSource, item). If that returns null, they log an error naming the Group and Index, set e.Result to false and return. Otherwise they BeginInvoke a delegate on the dispatcher that adds a new GeneralParameter, built from the loaded view model and StepNumber.ToString(), to the matching collection. The logic is fine. The problem is the numbered names. item2, param2, item3 and param4 only make sense if you count loops, and the gap in the numbering suggests other loops in the method hold item1 or param3, which invites confusion.

My plan is a pure rename inside these two loops: nameplateParameter and nameplateViewModel for the motor loop, and supplyParameter and supplyViewModel for the supply loop. I'm not pulling the repeated load, check and add pattern into a helper, although the loops clearly share that shape. A refactor like that would change the control flow around the early return and e.Result, and it goes beyond the goal of making this code readable. The new names are block-scoped to each foreach, so they only need to avoid clashing with names declared in enclosing scopes of the method. I still need to check that no variable in an enclosing scope of Worker_DoWork uses the same identifiers. Each delegate captures a variable declared inside its own loop body, so every iteration gets its own captured value, same as today.

Behaviour should not change at all. The log message format string stays identical, and the same Group and Index values are passed to it. A reasonable check is that loading a nameplate set still fills MotorNameplateData and SupplyData in the same order. A null from LoadParameter should still produce the same log line and a false result.